Some generated protobuf messages can only be written and others can only be read. epicInitResponse and mokuMonsterDropPush have no reader, and mokuDungeonFinishResponse and mokuDemageData have no writer. Decoding or deep-cloning these messages therefore drops their contents without any error. Every message that has fields should round-trip: decode, encode and DeepClone should all keep the data. Damage entries with no known fields should still carry their raw bytes. Repeated integer fields should decode whether or not the sender packs them.

Today the serializer has a writer but no reader for epicInitResponse and mokuMonsterDropPush. For mokuDungeonFinishResponse and mokuDemageData it has a reader but no writer. The existing test, EncodesTheWriteOnlyMessages, only checks encoding. A DeepClone of any of these four goes through both halves, so a missing half probably leaves the copy empty or partial. I want to fill in the missing halves rather than special-case cloning, because decoding replies and re-encoding finish results are both real paths.

The new writer for mokuDungeonFinishResponse emits fields 1 to 15 in number order, including zeros, so it matches what the reader takes. Each damage entry goes out as a sub-item. mokuDemageData has no known fields, so its writer only appends extension data; that keeps the two stored bytes intact. ReadepicInitResponse takes field 4 as a run of sub-messages and appends each one to group_data. It never assigns the list. That fits making list fields such as s2c_teaminfo, modules, awardinfo and s2c_detalinfo readonly, so no reader can replace the list the class creates. Any reader that still assigns a list will now fail to compile, which is useful. The mokuMonsterDropPush reader still needs a look: it has to accept add_money both packed (field 2 as length-delimited) and unpacked. The writer emits it unpacked.

The tests should pin down the full byte encoding of the decoded finish message, including the preserved damage bytes. They should check that epicInitResponse decodes and re-encodes to the same bytes. They should check that a packed add_money input re-encodes unpacked. Finally, they should deep-clone one instance of each of the three messages with fields and compare encodings, and I'll rename the test to EncodesAndDecodesListsOfSubMessages.